When the AB line workflow moves on to step 4, the map access handed to that step gets disposed by the current step's cleanup. Step 4 then works with a closed map and cannot write to it. The map should stay open once step 4 has taken it over.

The current step opens a second access to the map project through `_mapProjectManager.OpenMapProject` and keeps it in `newMap`. A finally block disposes it. On the success path, `newMap` is passed into the `ABLineStep4` constructor and `Parent.LoadStep` is awaited. After that, the finally still runs and disposes the same instance that step 4 now holds, so step 4 is left with a dead access. The comment even says it is disposed "including after step 4 loads", which is the bug.

The simplest fix is to hand off ownership: set `newMap` to null right after `LoadStep` returns. The finally presumably disposes only when the variable is non-null. I still need to confirm it uses a null-conditional or null check. On every other path the access is still disposed as before, including when `LoadStep` throws before the null assignment. That seems right, since step 4 never took the access over in that case. I'll update the comment to say this. A test should check that the map passed to step 4 is not disposed after a successful transition and is disposed when the step exits early or fails.